Question statements, answer items and justifications are formatted for display in two places: the regular question screen and the Drive question screen. Each keeps its own private copy of the text conversion, one for TexDraw and one for hypertext. The copies can drift apart. The Drive screen's hypertext conversion only turns "@@" into line breaks, while the regular screen's version may do more. Questions should look the same on both screens, and a fix to the formatting rules should only need to be made once, with the Drive screen using the same rules as the main question screen.

Right now `DriveQuestionAffiche` has its own private `replaceForTexDraw` and `replaceForHypertext`. The TexDraw one turns "@@" into "\r\n", strips "<LaTex>", and rewrites the accented letters é, è, à, ù, ê, â, û and ô into TexDraw accent forms such as "{e\\acute}". The hypertext one only turns "@@" into line breaks. These helpers fill `enonce_TEX`/`enonce_HT`, each `item_TEX[i]`/`item_HT[i]`, and the justification fields, which get the "Justifications: \t" prefix. `QuestionGestion` has private methods with the same names. Its `replaceForTexDraw` starts with the same two replacements and probably repeats the accent list, but I still need to compare it fully. Its `replaceForHypertext` replaces "@@" and then seems to do more work before returning. So the two screens probably already format hypertext differently, and any later fix would have to be made twice.

I could make the Drive copy match by hand, but that leaves two copies that will drift again. I could also pull the logic into a new utility class, but `QuestionGestion` already owns the fuller versions. Neither method reads instance state; both only transform the string they are given. So the smallest sound step is to make both methods `public static` on `QuestionGestion`, delete the private copies in `DriveQuestionAffiche`, and call `QuestionGestion.replaceForTexDraw` and `QuestionGestion.replaceForHypertext` at all six call sites. Being static means the Drive screen needs no reference to a `QuestionGestion` instance.

Edge cases: Drive question hypertext will now get whatever extra handling `QuestionGestion.replaceForHypertext` does, so I need to check that Drive content reacts well to it. That is the intended alignment, but it does change what users see. Neither the old helpers nor the shared ones appear to check for null. The enonce and justification fields are not guarded here, but items are only formatted after `itemVide` rules out null, empty or a single space, so nothing changes on that front. The `itemVide` helper stays in `DriveQuestionAffiche`.

I should search the project for any other private copy of these two helpers, since a third screen may have duplicated them too. Tests should check the shared functions directly, since they are now static and easy to call. "@@" should become "\r\n", "<LaTex>" should be removed, each accented letter should map to its TexDraw form, and plain text should pass through unchanged. The hypertext function should also be tested for its extra behaviour. A test should also confirm that a Drive question and a regular question with the same statement produce the same text.